The notification handler that queues the send-notification work item names its local copy of the event `ed`, and this name recurs throughout the callback: in logging, in building the outstanding-notification record, in the lock-protected dictionary updates, and in the proxy call. The name says nothing about what the variable holds. That makes the callback harder to read and review next to the surrounding `eventData` and `info` variables. I want the local to carry a descriptive name and behaviour to stay exactly the same. This is part of a wider naming cleanup across the dispatcher runtime.

Inside the `WaitCallback` lambda passed to `ThreadPool.QueueUserWorkItem`, the state object is cast to `NotificationEvent` and stored in `ed`. If the cast yields null, the code logs an error, logs a tactic event and returns. Otherwise `ed` is used to log the generated id and serialized event, to fill the `Info` record (alarm id, block identifier, tactic name), to key `_outstandingNotifications` by `Id.ToString()` under `_outstandingNotificationsLock`, and to call `NotifierProxy.Singleton.PerformNotification`. In the catch block it is used again to remove the entry. Nothing is wrong functionally. The problem is that the two-letter name sits beside `eventData` from the enclosing scope, and a reader has to work out which one is the copied event.

I'll rename it to `notificationEvent`. That matches the type, and the same name is probably already used for the event in the proxy's timer code. A pure rename is enough. I'm not restructuring the callback, for example by replacing the `as`/null check with pattern matching. The redundant `?.` on the variable after the null check also stays, so the change stays trivially reviewable. The error-path logging still uses `eventData`, not the cast variable, and I leave that alone.

The one thing to watch is capture. The lambda already captures `connectionInfo`, `callback` and `eventData` from the outer method. I need to confirm that no outer variable or parameter is already named `notificationEvent`, because that would shadow it or fail to compile inside the lambda. Every use of `ed` must be renamed, including the catch-block `Remove`, so none is left dangling.

Other files get similar cosmetic renames in the same sweep: lambda parameters in the proxy timer, `cInfo` becoming `connectionType`, `strategy` becoming `strategyName`, and `voiceNotifyBoth` becoming `shouldNotifyVoice`. No test needs to change. Existing tests that send a notification and check that the outstanding entry is added and then removed on failure should pass unchanged.